In the printer download row, the install button has two problems. If its Tag is not a valid boolean, the click does nothing and the button stays greyed out for good. When a download fails, the failure text and the re-enabling happen on the worker thread and touch controls from the wrong thread. The button should come back enabled and show "下载失败" whichever way the attempt fails.

BtnInstall_Click currently disables BtnInstall before it parses but.Tag with Convert.ToBoolean. If that throws, the empty catch swallows the exception, and nothing ever re-enables the button, because only DownloadInstall does that once the download finishes. I'll disable the button inside the true branch, right before TxtState shows "下载中" and the task starts. That way the button only locks once a download is really under way, and a bad Tag leaves it usable. The doc comment and the catch comment need updating to match.

The end of DownloadInstall runs on the thread-pool task. Both the failure text in the catch and the final BtnInstall.Enabled = true go straight to the controls. I'll route both through this.Invoke, the same way the method already reaches the UI elsewhere. The renew and unload rows have the same pattern and are probably getting the same fix. For a test, I want CheckForIllegalCrossThreadCalls on so cross-thread access throws. A row with a null Url should fail inside the download itself, and the test should check that its button becomes enabled again and the label reads "下载失败".